The loop variable in the finger dispatch loop of `FingerManager.Update` is named `fingerCheck`. The name reads like a boolean or a check rather than the `Touch` it holds. I'd like it given a plain, descriptive name so the dispatch code is easier to read. Behaviour must not change.

`Update` walks `Input.touches` and switches on each touch's phase. Began is sent as `FingerBegin` and Moved as `FingerMove`. Ended and Canceled both go to `FingerEnd`. Stationary and the other phases send nothing. Every call uses `SendMessage` with `DontRequireReceiver`. The iteration variable is called `fingerCheck`, which says nothing about it being the `Touch` passed on to the receivers. I'll rename it to `touch`, matching its type and the collection it comes from. Something like `finger` would blur it with the `Finger*` message names.

This is a rename of a local variable only. The message strings, the phases handled and the Canceled/Ended fallthrough all stay the same. The existing comment about receivers not being able to tell a lift from a cancel stays accurate. `touch` doesn't collide with any member that I know of here, but that is worth a quick check. No other file can depend on a local name, so nothing else needs updating for this. A test would only need to confirm that each phase still dispatches the same message with the same `Touch` argument.